The management console can show servers and their performance data, but it offers no way to add a server to a group or change one, to edit a node's threshold settings (which methods watch it, their statistics, counts and upper/lower error and warning limits), or to edit a connected service's configuration. Users have to change these elsewhere. The console should provide these screens, with every label, column heading, menu text, dialog title and validation message coming from the console's localized text, like the rest of its interface, so translations keep working.

The console's string class already exposes its localized text as static read-only properties, each returning Str with a fixed index; the last one returns Str(67). The new server, threshold and service-configuration dialogs all draw their labels from this class (RmConsole.OS, RmConsole.MethodName, RmConsole.ThresholdSetDlgTitle and so on), so each piece of text they show needs a property here. Without them those dialogs do not compile, and hard-coding English in the forms would break the localization the rest of the console relies on.

I follow the existing pattern exactly rather than introducing a dictionary lookup or resource keys by name: one property per string, returning Str(n). The new entries take indices 70 through 108, one each, covering the menu items (add server, change server, threshold settings, service settings, graph, service menu), the three dialog titles, the server fields (OS, weight, gathering flag, succeed flag, own account, Windows and SSH accounts), the threshold method fields (methods, method name, statistic, check count, over count, upper and lower error and warning, add method, watch, stop watching, watched by), the service fields (database size warning, debug log level, file size and count, reflection interval, renotify), and four validation messages. I am not using 68 and 69 here; I still need to look at whether they are taken elsewhere or reserved, so that nothing collides.

Edge cases sit in the string table, not in these accessors. The dialog titles are passed to String.Format with the node name or the management server name, so the table entries for the three title properties must carry a {0} placeholder, or the title silently omits the name; a stray brace would throw at dialog construction. The message strings used for validation (null method name, illegal number, no threshold, null server name) are probably shown as-is, so they should not contain placeholders unless their callers supply arguments. Every language in the table needs entries 70 to 108, or Str probably falls back or fails for the missing index.

Beyond this class, the string table behind Str must gain these entries in each supported language, and the main form needs its menu items wired to the new dialogs using the menu strings. A test should pin down that each new property returns a non-empty string, that no two new properties share an index with each other or with the existing ones, and that formatting each of the three title strings with a sample name succeeds and contains that name.